The test files have section comments that point to numbered entries in a planning list. Examples are "job 19: letter dispensers", "jobs.md 24" and "Issue 13". Those numbers mean nothing to anyone reading the tests without that list, and they go stale as the plan changes. I'd like the comments in the level object tests, and in the other test classes, to describe only what each group of tests covers. The tests should then read on their own, with no reference to job or issue numbers.

Today LevelObjectTests begins with a file comment that lists its subject areas and then adds "(jobs 19-23 and 33)". Each section divider carries a job number before its topic: "job 19: letter dispensers", "job 20: teleporters", "job 21: levers, gates, platforms, timers", "job 22: level triggers and activations", "job 23: hazards and set pieces" and "job 33: background and decoration". The numbers point to a planning document rather than to anything in the code. A reader can't use them, and they go stale as soon as that document is renumbered.

The fix is purely textual. I keep each topic phrase and drop the numeric prefix or suffix, so the dividers still group the tests the same way. I'm not renaming or reordering tests, and I'm not deleting the dividers. They still help when scanning a long file, and only the cross-reference is noise. The same cleanup applies across the sibling classes. HeroWorldTests has "(jobs.md 7)"-style tags. FenrirCinematicTests has "job 29/30". AudioHudSdkTests has "Issue 13" and "job 32"–"job 37". MonsterTests has "Issue 11" and "jobs.md 24"–"28" on its per-test comments. Those MonsterTests comments keep their descriptive sentences, for example that Fear's second sting kills.

The edge cases are comments where the number is woven into the sentence, such as "Jobs 29 (...) and 30 (...)". Those need rephrasing into plain topic lists rather than simple deletion. It's worth a quick search for any remaining "jobs.md", "job " or "Issue " mentions in other test files. Nothing about behaviour changes, so there is nothing new to pin down with a test. The existing suite should simply still compile and pass.